Input handlers in the visual element code take the event parameter under the type name `Fc`, and they read its event kind through the field `ajk` and its flags through `aff`. Those names say nothing about what they hold, and `DispatchEvent` takes a separate `ElementEvent` type for what looks like the same kind of event. The event type that users must refer to is now `VisuEvent`, with `Source` for the event kind and `Flags` for the flags. Every handler that takes or inspects an input event needs to use these names. The matching logic must behave exactly as it does today.

In this file, `kdj` takes the event as `bls`, which is typed as `cmpvisuhandler.Fc`. It passes the event to `cqd`, which returns a found flag and passes back an index through `diIndex`. Then it checks `bls.ajk` against `EventKind.akg`. On that press event, when `kdl` is set, it records the flag and the index and marks `kdg`. On any other event it compares against the stored state. `kdk` calls `kdj`. On success it clears `kdg` when `kdl` is false while `kdf` is set, or when `bls.ajk` equals `EventKind.akh`. Both methods also copy the event into a local `vars` of the same type.

Nothing in the logic here needs to change. The need is in the names. The event type is becoming `VisuEvent`, and its kind field is becoming `Source`. Because this file declares the type in two signatures and two locals, and reads `ajk` in two conditions, it stops compiling once the type is renamed. The doc comment on `kdj` also names `bls.ajk`, so I am updating it to `bls.Source` to keep it accurate.

I am doing a real rename rather than adding a wrapper or an alias that keeps `Fc` and `ajk` alive. A second name for the same thing would leave the obscure one in use across the handlers. `DispatchEvent` already shows where it leads: it used its own `ElementEvent` type, and it moves to the same `VisuEvent` as well. Leaving the non-short-circuit `&` and `|` in `kdk` alone is deliberate. The comment there explains that they evaluate every operand, and that the result is the same as the logical form because the operands have no side effects. Changing them has nothing to do with this rename.

The same edit has to reach every place that touches the event. That covers `HandleInput`, which reads `Flags` where it used `aff` and `Source` where it used `ajk`. It also covers the date-time handlers `bbl`, `cqo` and `wnj`, and `DispatchEvent`. `cqd`, `Bv` and `ixd` receive the event as well, so their parameter types probably need the same rename, and I still need to check them. Any other reader of `ajk` or `aff` across the project would fail to build, so a full compile is the real check that nothing is missed. The integer cast on `bls.Source` stays as it was, so the comparison against the `EventKind` values is unchanged.

A test should pin down that behaviour is identical. It should send a `VisuEvent` whose `Source` is `akg` to `kdj` with `kdl` true and check that `kdg` becomes set and the flag and index are stored. It should then send a later event, once with a matching and once with a mismatching index, and check the result. For `kdk`, it should check that an `akh` event clears `kdg`. It should also check that `kdl` false with `kdf` set clears `kdg`, and that neither condition leaves `kdg` unchanged.